In LargeBoundsAwareness, the code that builds per-type large collider bounds uses placeholder local names like `num` and `value`. These names say nothing about what the variables hold. In the TypeLargeBounds constructor and the ItemTypeCallbacks setup loop, a reader has to trace each use to see that one variable counts colliders that exceed the box and another is the write index into Bounds. I want these locals to have descriptive names, with behaviour exactly unchanged, so the code is easier to review and maintain. The same naming cleanup is happening in the neighbouring files.

Two places in this file use vague local names. The ItemTypeCallbacks constructor loops over every ItemType in `ItemTypes._TypeByUShort.Values`, calling the loop variable `value`. For each type with a non-empty Colliders list, it counts how many colliders return true from `ExceedsBox()`, in a local called `num`. When that count is above zero, it inserts a new TypeLargeBounds into TypeBoundsTable under the type's ItemIndex. The TypeLargeBounds constructor then allocates Bounds with that count. It walks the colliders again, using a second `num` as the next slot to write. It sets TotalBounds from the first exceeding collider and encapsulates each later collider's Box.Min and Box.Max.

I'll rename the loop variable to `type`, the counter to `exceedingCount`, and the write cursor to `boundIndex`. `type` also matches the constructor's parameter name. These are only renames. I'm not restructuring the code, for example by merging the counting pass into the constructor, because that could change allocation behaviour. The count must still match the number of `ExceedsBox()` hits exactly, or the uninitialized array would be under-filled or overrun. A pure rename leaves that unchanged. The `boundIndex == 0` check still decides when TotalBounds is first set. The post-increment still writes each TypeBound at the cursor before advancing it.

No new names clash with existing ones in these scopes. `i` stays as the collider index, since it is also stored in TypeBound. I expect existing tests to pass unchanged. If there is a check, it should confirm that Bounds.Length equals the number of exceeding colliders, and that TotalBounds encloses all of their boxes.